The report tests for the region (지역별통계) and age (연령별통계) statistics each carry their own copy of the same setup: cleaning the test rows before and after every test, seeding three patients with five April 2025 visits, opening the report over that month, and a private helper that joins a sheet row into a pipe-separated string. The copies have already drifted, for example in whether the row helper's last column is optional. I want these tests to share one setup and the suite's common helpers, so a fixture change happens once, while every assertion keeps checking the same values.

Right now TongLCTests implements IDisposable only so that its constructor and Dispose can both call ClearRows. Its Open function starts the main form. When seeding, it adds charts 14000001 to 14000003 with postcodes "06234", "48058" and an empty one. It adds four visits in jinryo01 and one in hjinryo02, the fourth of them with a dc flag of "1". Then it opens the report by code and sets dt_sYmd and dt_eYmd to 1 and 30 April 2025. A private shared Row function joins the cell texts from column 0 through last, and last defaults to 5. TongOldTests has the same code line for line, except that its charts start at 14000021 and its third patient has postcode "06234" instead of an empty one. Its Row needs last to be passed, and its Open also checks opt_We.

That duplication is the need. The seed describes one scenario, and only the starting chart and the third patient's postcode change between the two classes. So I will use a shared base class that clears the rows before and after each test. I will use one helper that seeds the April scenario from a first chart number and the third patient's postcode, and one that opens a report code over April. Then Open in TongLCTests is two lines: seed with 14000001 and an empty postcode, and return the opened form. TongOldTests seeds with 14000021 and "06234" and still checks opt_We itself. The ClearRows, AddPatient and AddVisit that these build on sit in a Data14a module, and that module deletes charts 14000001 to 14000099. Both fixtures have to stay inside that range.

I could keep each class's Open and only move the seed into a module. That leaves the IDisposable wiring and the date setup copied in every class. A base class keeps the before-and-after cleanup in one place, and a new report test can't forget one side of it. I'm not going to make Row optional on the shared side. RowText always takes the last column, so every call site states how wide the row is. That matters because the LC sheets use 5 for the region sheet and 9 for the age breakdown on sheet 2, and TongOld uses 4.

The postcode parameter is the edge case I have to get right. In the LC test, the empty postcode on the third patient is what produces the "999|기   타" row when the report is run for unit 02. Swapping that for "06234" would quietly fold the patient into 서울특별시 and break the J0J2000023 assertion. The dc "1" visit and the hjinryo02 visit have to stay exactly as they are too. The Te, inwon and chk_Old checks depend on those counts.

Other things change with this. PrintsPdf returned a Boolean, and the shared helper PrintedPdfs returns the PDFs, so the print tests assert NotEmpty. The 상병/약수가 tests move from Report, Printed, Xls and SaveAs to ReportForm, PrintedPdfs, ExcelText and SavesAs with Scratch. That way the whole suite uses one set of names, and that file drops its MySql and NPOI imports.

For tests, I'm deliberately keeping every expected string the same. The 001/011 region rows with the totals row " 합 계||2|1|0|3", the 999 row for unit 02, and the two age-band rows on sheet 2 must all still pass. The row count of 3, and 2 after opt_Te, must hold as well. If they do, the shared seed matches what each class used to build.